In the built battle scene, none of the on-screen buttons do anything when tapped. The pause button, the pause window's resume and retire buttons, the retire dialog's confirm and cancel, the OK buttons on the win, lose and get-weapon windows, the old/new choice when a second weapon drops, and the win window's video share button are all inert. Only calling the battle manager's methods directly moves the game on. A player can never finish or leave a battle by touch. Also, the result windows keep listening to the player's EXP after they are dismissed. Every button should work as tapped.

The battle builder creates the manager, the start telop and the six windows, and stores each window on the manager with Set. It never connects any button's click to anything. Only the video share button is even looked up, so it can be stored on the win window as videoShareButton, and its onClick stays empty. The existing tests drive the battle by calling pauseButtonTouched, winButtonTouched, getWeaponButtonTouched and the rest on the manager directly. That is why the dead buttons have gone unnoticed: the logic works, but the scene never reaches it.

For plain buttons I'll use GameButton, which I take to hook a child object's click to a named method on the manager. That covers PauseButton under the root, ResumeButton and RetireButton inside PauseWindow, ConfirmButton and CancelButton inside RetireConfirmWindow, OKButton in GetWeaponWindow, and OldButton and NewButton in SelectWeaponWindow. The method names have to match the manager exactly, because the wiring is done by string and a typo would fail silently. So I'll copy them from the manager: retireConfirmButtonTouched, retireCancelButtonTouched, selectOldWeaponButtonTouched, selectNewWeaponButtonTouched and so on. To reach the manager, the window-building helpers now need it passed in, so BattleWin, BattleLose, BattleGetWeapon and BattleSelectWeapon each gain a manager parameter.

The win and lose windows need more than a manager call. Each subscribes to the player's EXP event and has its own touchOKButton, which probably drops that subscription. If OK only called the manager, the window would stay subscribed after it is dismissed and keep reacting to EXP changes. So their OK button carries two delegates, added in order: first the window's touchOKButton, then the manager's winButtonTouched or loseButtonTouched. The order matters. The manager moves on to the weapon window or scene change, and the window should let go before that happens. Both windows get the same treatment, so I'll put it in one small helper. The helper also returns the button so it can be stored in the window's okButton field, which gives tests something to tap.

The video share button keeps its field on the win window. Its onClick gains a delegate to the manager's videoShareButtonTouched, which is presumably what posts the recorded battle video. The get-weapon and select-weapon windows don't hold an OK field, so for them a plain manager hookup is enough. Whether they also follow the EXP event is something I should still check in those classes.

The child names I use are OKButton, VideoShareButton, PauseButton and the rest. These must match what BattleWindow and the layout actually create. If a name is wrong, Child will probably throw at build time rather than fail quietly, which is the better failure.

Tests should move from direct manager calls to real taps. In the pause flow that means tapping PauseButton, PauseWindow/RetireButton and RetireConfirmWindow/ConfirmButton, and checking that the windows open and close and that time scale resets. In the results flow, tapping video share should produce a present-post call. Before OK, the win window should still appear in the EXP event's invocation list, and after OK it should not. After that the get-weapon window shows, and tapping its OK or the select window's NewButton should save the right weapon. The lose window's OK should lead to stage select and set the lose flag.